The chart card on the symbol overview screen is inert. It shows no chart, tapping it does not open the full-screen chart, and its period button does nothing on either a short or a long tap. The card should show a small live chart of the symbol. A tap should open the full-screen chart for that symbol. A short tap on the period button should step through the user's favourite periods, and a long tap should open the period selector. Until then the overview offers a chart card that looks usable but is a dead end.

Right now, when the overview builds its cards, the chart card is created as `new SymbolOverviewChartCardViewModel(null)`. The card's constructor treats a null action as "no chart screen wired", so `ShowFullScreenChartCommand` cannot execute. With no `createChart` function the card never makes a chart. Both period commands are also hard-wired to do nothing. The card itself is being extended to accept favourites and a navigation service for the period button. The root problem on this side is simpler: the services object that the card-building code reads from (`s.`) has no way to make a chart and no access to the favourite periods.

I plan to give the services class two new constructor parameters: an `IPhoneFullScreenChartViewModelFactory` and an `IFavoriteChartFramePeriodPersistenceService`. Each is exposed as a get-only property next to the existing ones. Both parameters default to null, so every existing caller keeps compiling and behaving as before. Where the container or the platform setup constructs this class, it still needs a look, because the factory has to actually be supplied there for anything to change. When `FullScreenChartFactory` is null, I keep the old `new SymbolOverviewChartCardViewModel(null)` exactly as it is.

I could build a `ChartViewModel` directly here. That would drag the chart source repository, theme provider, options and drawing repository into this services class. Instead I reuse the full-screen factory, which is gaining `CreateChart(symbol, period, size)`, and its own `Create` is refactored onto that method. The card's lambda calls `CreateChart(symbol, period, ChartSize.Embedded)`, while the full-screen screen keeps `ChartSize.Maximized`. The tap action navigates through `s.NavigationService` to `s.FullScreenChartFactory.Create(symbol)`. Both lambdas capture the symbol of the trade being shown.

Edge cases mostly resolve inside the card's guards. If the factory is present but `FavoritePeriods` is null, the card gets null favourites. The short-tap command's can-execute is `favorites?.Items.Count > 0`, which is false, and the long-tap command requires both favourites and the navigation service to be non-null. So the chart and full-screen tap work while the period button stays off. An empty favourites list likewise disables only the short tap. The full-screen chart opens on the first favourite period, or an hour if there is none, and that can differ from the period shown on the card. I accept that for now rather than inventing a hand-off of the card's period.

Tests should cover these points. With a null factory, `ShowFullScreenChartCommand` cannot execute and the card has no chart. With a factory, the command executes and navigates to the view model returned by `Create(symbol)`. The chart is requested through `CreateChart` with the card's current period and `ChartSize.Embedded`. With favourites supplied, a short tap moves to the next favourite and wraps at the end of the list. A long tap navigates to the period selector.